The product slide code is hard to read because its local variables carry meaningless names. In the slide's data setup, the fiat-currency check is stored in a variable called `flag`. In `SpawnMiscIcon`, the loaded badge prefab and its spawned copy are called `gameObject` and `gameObject2`. Anyone maintaining this has to trace each use to learn what it holds. The names should say what the values are, and behaviour must not change at all.

In the slide's data setup, a boolean records whether `data.currency` is `Currency.Fiat`. It is used twice: it goes straight into `UseLargeText`, and it is ORed with an advertisement-currency check before going into `UseFiatPrice`. `SpawnMiscIcon` switches on `data.product.displayStatus` and loads either the popular or the best-value resource, with null as the default. It returns early if nothing loaded. Otherwise it instantiates the prefab and parents the copy under `base.transform` without keeping world position. None of these names tell a reader which variable is the template and which is the live object, and `flag` hides what it tests. I'm renaming them `isFiat`, `iconPrefab` and `icon`.

I'm keeping the structure as it is. I could fold the switch into a helper that returns the resource name, but that would change control flow in a pass meant only for readability. The null checks after loading and after instantiating stay where they are. The store's spawning code has the same naming problem, so I'm tidying it alongside. Any change there beyond renaming needs to keep the fallback to `Resources.Load` when the state resource is missing. Since no behaviour changes, existing checks should still pass. A test worth having would confirm that a popular or best-value product gets exactly one badge child, and that a fiat product shows the large text and the fiat price.